Every sizing test in AuslegungTests has to get through the process-data dialog (sdaten3) with the same saturated-steam point: 10 barg, 1000 kg/h. Today only some tests supply those inputs, each repeating the step at a different place in its flow, so any test that omits it stalls on the dialog or sizes against other data. All tests should run from this one shared operating point, supplied in a single place, so adding a new test does not depend on remembering it.

The common setup calls P0100V04Tests.MainHinterDerLizenzregel(), clears d.Meldungen and then registers the sdaten7 step that picks the first ANSI row without certificate. The sdaten3 step that enters 10 into Text1_0, 1000 into Text1_3 and presses the first toolbar button is not part of that setup. Instead it is copied into individual tests: in one it sits near the end, after a step setting Text1_7 to 100 and just before FormExcelAusgang, and SDIN_MitHubbegrenzung_BisZurAusgabe opens with it. Any test without such a copy has nothing registered to answer sdaten3.

I want to register the sdaten3 step once in the shared setup, right after d.Meldungen.Clear() and ahead of the default sdaten7 step, with a comment naming the operating point. Process data logically comes before the sortiment and valve choice, so that position matches the program flow. If b.Schritt consumes steps in registration order, that position is probably required, not just tidy; I need to check how b.Schritt matches forms before relying on either reading.

With the step in the setup, the per-test copies have to go. Otherwise a test would register sdaten3 twice, and depending on how b.Schritt handles that, the duplicate might be left unused or fire where it isn't expected. The SDIN test and the test with the late copy both lose theirs. The values stay exactly 10 and 1000, so expected results should not shift. As a check, each test should still reach its output stage, FormExcelAusgang where present, with the sdaten3 inputs applied exactly once.